The road-direction code that chooses a road piece's shape and rotation from its four neighbours is hard to read. The left neighbour is held in a variable named `upperName`, and a comment has to warn that the name is wrong. The list of matching sides is called `trueIndex`, and the pair taken from it is `f` and `s`. Anyone changing the junction logic has to translate these names in their head, and that invites mistakes about which side is which. Rename them so the code says what it means. Road shape and rotation must not change at all.

Today the function reads the road sprite names of the cells at (-1,0), (1,0), (0,1) and (0,-1). It compares each with the cell's own `spriteName` and stores the results in `directionNeighbour` in the order top, right, down, left. The value from (-1,0) sits in `upperName`, and a comment apologises that the name is misleading. The indices that match go into `trueIndex`. The count then picks the shape: four gives Cross. Three gives T, with the rotation taken from the missing side. Two gives either a straight piece or a RightAngle, and one gives Vertical or, otherwise, the Horizontal default. The two-match branch reads the pair as `f` and `s`.

Nothing here is broken in behaviour. The trouble is that the names point the wrong way, or say nothing. The comparison `spriteName.Equals(upperName)` written into slot 3 looks like a bug, even though slot 3 is left. That is exactly the sort of line someone might "fix" by pointing it at the top neighbour, and that would corrupt T and right-angle rotations. `trueIndex` describes the type of the flag, not what the list holds.

I'll rename `upperName` to `leftName` and cut the comment down to just naming the (-1,0) offset. `trueIndex` becomes `matchingSides`, and `f`/`s` become `first`/`second`. The comment noting that the list is ascending, so only (0,2) and (1,3) are opposite pairs, gets updated to the new name. I could also replace the integer sides with an enum, or rework the degree selection. That would touch the mapping logic itself, though, and the goal is a pure rename with no risk to rotation values. I'm keeping the 0..3 indexing, the `second == first + 2` test, and the degree branches (90 when `second == 1`, 180 when `second == 2`, 270 when second is 3 and first is 2) exactly as they are. The Chinese comments on the loops stay too.

Edge cases don't move. With no match the piece stays Horizontal at 0 degrees. With a single match the vertical-versus-horizontal choice still depends on index 0 or 2. Since only local names change, nothing outside this method should need touching. Other files in the same cleanup are getting similar renames (`totalNeisuu` to `levelSum`, `liet_` to `levels`, and so on), but they are independent.

A test worth having fixes the output for each neighbour pattern. It should build a cell with a matching neighbour on each single side, on each adjacent pair, on each opposite pair, on each three-side set and on all four. Then it should assert the ERoadDir and degree for each. The left-only and left+top cases matter most, because they exercise the slot the old misleading name fed.